The region cache no longer fits the rest of the code base. The logger is moving away from plain string messages to a structured message object, and region identifiers are no longer plain strings. As a result, the cache's load, save and validation logging no longer matches the logger, and its "cache item added" notifications pass the region id in the wrong form. The cache should build and behave as before. Operators should see the same log text for missing files, failed loads, failed saves and XML validation problems, and notification listeners should still receive the region id as text.

The region cache does two kinds of outward-facing work. Whenever a region is stored, or an existing entry is touched, it raises a "cache" notification through `_corrade.NotificationAssemblies.Execute`, passing a `CacheItemAddedEventArgs` built from `CacheType.Region`, the region's `Id` and its `Handle.ToString()`. Its load and save paths also log through `_log`. They log Info for a missing cache file and for a successful save, Warn for a failed load or save, Error when the path to the file cannot be created, and Error or Warn from the XML validation callback depending on `XmlSeverityType`. Every log call today passes an interpolated string, sometimes followed by the exception.

The rest of the project is moving its logging to a `LogMessage` object. The audibles and dialogs code are switching to it, so this file has to follow. The notification arguments are the other problem. The handle is already turned into text, but `region.Id` is passed as-is. That no longer fits what the event args expect, probably because `Id` is now an OpenMetaverse `UUID` rather than a string. So the id needs an explicit `ToString()` at all three places that raise the notification.

For logging, the other files use the format-plus-arguments form, such as `new LogMessage(Strings.X, a, b)`. Here I will wrap the existing interpolated strings instead. That keeps the message text exactly as it is today, and I don't have to check how each resource string is laid out for placeholders. Converting to argument form can come later. The overloads that take an exception have to keep it as the second argument, outside the message object, so `args.Exception` and `fileEx` still reach the logger for the validation errors and the path-creation failure.

Importing `OpenMetaverse` into this file brings in many more type names. That risks `Strings` becoming ambiguous or resolving to the wrong type, so I will alias `Strings` to `Corrade.Properties.Strings`, as the other files are doing. One of the group-related files also aliases `Group`. Nothing in this file seems to need that, but I should build to confirm there are no other ambiguities.

Some behaviour must stay the same. The order still matters: the notification is sent only after the store holds the region. The `OperationCanceledException` and related catches around the notification stay as they are. The path-creation failure still rethrows `fileEx`, so the outer catch logs a Warn and the finally block releases the lock. One thing needs a look: consumers of the cache notification now receive whatever `UUID.ToString()` produces. If any listener compares that id to a string formatted another way, it will stop matching. This is probably fine, but the listeners should be checked.

Tests should confirm several things. A missing cache file produces an Info message with the same text as before. An unreadable or schema-invalid file produces Warn or Error and leaves the cache empty. A failed save logs a Warn naming the file, and a successful save logs Info. Each of the three notification paths should raise `CacheItemAddedEventArgs` whose id equals `region.Id.ToString()` and whose handle equals `region.Handle.ToString()`. A test could also check that a validation error still passes the original exception through to the logger.